Several test projects each carry their own copy of the same small helpers: finding a free loopback port, and starting a program from the test's folder under mono. The copies have already drifted apart. The web host class in the example-web tests has its own free-port function, and its Send method takes an Accept-Encoding parameter. The task is to have all test projects rely on one common set of these helpers, so fixtures start processes and pick ports the same way. The web host should keep only what it actually needs.

CWebHost today defines a shared gPortFree. It opens a TcpListener on IPAddress.Loopback port 0, reads the port from the local endpoint, and stops the listener. CLayer1Fixture and CEngine each repeat the same thing, and CLayer1Fixture also has its own start helper for mono. I am putting gPortFree, gStart and a few other helpers into one module that is linked into every test project. Because it is a module, callers can write gPortFree() without a qualifier. That lets me delete CWebHost.gPortFree and its System.Net.Sockets import. I keep System.Diagnostics and System.IO.Compression, since Start still builds a ProcessStartInfo. I am not trying to keep the old function as a forwarder: a member of the same name in CWebHost would shadow the module's function inside that class, and one copy is the whole point.

Send also loses its optional strAcceptEncoding parameter and the line that set that header. I think no caller passes it now, but I still need to search the test project for any call that uses CWebHost.gPortFree, or that passes a third argument to Send, and fix those calls. Without the header, HttpWebRequest's default Accept-Encoding behaviour applies. A test should check that the web host still starts on a free port and answers both GET and POST, with the returned bytes matching what the server sent.